Error results from the data-append helper are bare negative numbers such as -14 and -91. Callers have to know these values by heart. The codes should be named consistently with the rest of the data code, so they are readable and keep the same values for callers.

Right now the append routine in Commander.Core.Data.Helper.Append returns -14 when the data file does not exist. It returns -91 in two cases: when reading the file gives zero lines, and when DataTimeHelper.FirstDateTimeOfLines returns DateTime.MinValue. The same numbers appear elsewhere in the data models, along with switch statements that compare against them. A literal can therefore drift away from what a caller expects, and nothing documents it. I'll take the named values from the shared error-constants class in Commander.Core.Base.Helpers.Error and use ERR_FILE_NOT_FOUND and ERR_DATA_NODATAFOUND. I could define local constants in this helper, but a single shared definition lets callers in other files compare against the same names.

Behaviour should not change. ERR_FILE_NOT_FOUND has to equal -14 and ERR_DATA_NODATAFOUND has to equal -91. I still need to check that in the constants class, because existing callers and comments depend on those numbers. Only the import and these three returns need editing. A test should check that a missing file gives ERR_FILE_NOT_FOUND. It should also check that an empty file, and a file with no parsable timestamp, both give ERR_DATA_NODATAFOUND.